In explore mode, if I delete the chain between a motored gear and the centre gear, the windmill stops turning on screen. But the saved explore data still says it is spinning at the old speed, so reloading shows the wrong state. The saved data should match what is on screen right after the chain is deleted.

In the DelChain button handler, the code records the operate record with AddOperateRecord. It then calls GearHelpManager.Instance.GearDataBase.Save() straight away. Only after that does it hide the delete button, call HideShowSpeed, and run the drive-graph refresh, which calls PlayAutoRot if rotation should restart. So the save writes out state from before the drive graph is recomputed. The park's speed, which the test checks as the "parkData" prefix in the ExploreData PlayerPrefs entry, is probably updated in that refresh. That would leave the saved value stale.

The simplest fix is to move the Save() call to the end of the handler, after the rotation logic. Saving a second time would also work but adds nothing. Whether PlayAutoRot runs or not, the save now sees the recomputed graph.

A test should build a windmill driven by a motor through a chain and assert that parkData starts with "1_50_". It should then delete the chain and assert it starts with "1_0_".